FilasSeleccionadas still builds its row filters through the old Crono naming: the CronoSql iterator reads each column's CronoSqlForFilter. The SQL layer now uses Sydadex names, with SydadexSql and the Sydadex.Sql namespace. The selected-rows filter should follow that naming, so it compiles against the renamed column API and stays consistent with the rest of the project.

FilasSeleccionadas.CronoSql takes the enabled columns marked IsFilteringWhenSelected and yields nothing when there are no rows or no such columns. For a group with a single column, it collects the distinct values and yields either "col IN (...)" or, when NULL is among them, "(col IS NULL OR col IN (...))" with NULL left out of the list. Groups with several columns become AND groups per row. The column text comes from CronoSqlForFilter. The SQL layer is moving to Sydadex naming (ExpressionNode and IExpression expose SydadexSql), so I rename the iterator to SydadexSql and read SydadexSqlForFilter.

This is a rename only. The NULL handling, the IN lists and the grouping logic stay as they are. I still need to check three things. First, that QueryColumn really exposes SydadexSqlForFilter. Second, that every caller of FilasSeleccionadas.CronoSql moves to the new name. Third, whether the file's Imports Crono.Sql line needs to become Sydadex.Sql. A test should confirm the generated filter text is unchanged, including the IS NULL OR IN form.